The home panel and several other UI panels talk to the server using bare message numbers such as 1005, 2002, 1205 and 1620. These numbers appear both where requests are sent and on the handler attributes that receive the replies. Nothing in the code says what each number means, and nothing ties a send to its matching subscriber. A mistyped number would quietly route a reply to the wrong place, or to no handler at all. I want every message ID referred to by a readable name, while each ID keeps exactly the value it has today.

UIHomePanel refers to server messages only by literal integers. Start calls ServerCore.Send(1005, true) to ask whether the gift-code entry should be shown. ReceiveWhetherShowCDK is marked Subscribe(1005), so the reply comes back on the same number. ReceivePlayerUpdate listens on 2002, ReceivePlayerSkin on 2004 and BuddyList on 1620. PostCreatFaceRoom and PostJoinFaceRoom send 1205 and 1206 to "common_server_logic" through SocketManager, and ReceiveCreatFaceRoom and ReceiveJoinFaceRoom subscribe to those same two numbers. So a request and its reply share one ID, and the only link between them is two copies of the same literal. The other panels follow the same pattern: UICDKPanel uses 1712, UIGameAreaPanel uses 1101 and 2002, UIInvitePanel uses 1710, 1711 and 2006, and UICallUpPanel uses 1208. In UIInvitePanel a doc comment already has to explain which number a handler really answers, because the handler names are misleading.

I plan to replace each literal with a named constant on one shared CMD holder. Examples are CMD.WHETHER_SHOW_CDK for 1005, CMD.RECEIVE_PLAYER_UPDATE for 2002, and CMD.CREAT_FACEKILL_ROOM and CMD.JOIN_FACEKILL_ROOM for 1205 and 1206. The names must be compile-time constants. They are used as arguments to the Subscribe attribute, which probably only accepts constant expressions, so static readonly fields would not compile there. An enum could work, but only if Subscribe, ServerCore.Send and SocketManager.Send take it or accept a cast. Plain int constants leave all of those signatures alone. Where a request and its reply share an ID, I use the same name on both sides, so the pairing is visible at a glance and cannot drift.

The risk is a wrong value. Every constant has to equal the literal it replaces exactly, otherwise a handler stops firing with no error. 2002 is subscribed in both UIHomePanel and UIGameAreaPanel, so both must use the same name. The comment in Start still says "1005 subscriber", which is accurate as long as the constant stays 1005. The names keep whatever spelling I choose, such as CREAT. Any other class that still uses these numbers as literals needs a look so the switch is consistent across the project.

A test should pin each named constant to its old numeric value: 1005, 2002, 2004, 1620, 1205, 1206, 1712, 1101, 1710, 1711, 2006 and 1208. It should also check that each Send and its matching Subscribe in these panels resolve to the same ID, so a request and its reply still reach the same handler.